The app fails at startup because AutoMapper's configuration validity check throws on the BinDto-to-BinModel map: BinModel has an IsSelected member with no counterpart on BinDto. Startup mapping validation should pass again, and BinModel should keep its selection state as a UI-only value.

The BinMapProfile maps BinDto onto BinModel and ignores HasItems and HasRequestedQuantity. Neither exists on the DTO, and the comment there already says they must stay ignored or the startup validity check throws. BinModel now carries IsSelected, which is probably set by the bin list screen. The validity check therefore reports it as an unmapped destination member and startup fails. The fix is to ignore IsSelected the same way and add it to that comment.

Another option is ForAllOtherMembers, which is now supplied as an extension in the config. I am not using it here because it would also silently ignore any real DTO field that is later added to BinModel. Naming the one member keeps validation useful. A test should run the mapper configuration's validity assertion and check that mapping a BinDto leaves IsSelected at its default.